Reports that the view model already holds before the main window's data context is set never get a document tab, so they stay invisible. The print toolbar button also does nothing when clicked. Both reports should appear on startup, and the button should print.

In the DataContext setup I subscribe to the view model's handlers, including the one that opens reports. Any report already in vm.Reports by then was added before the subscription, so OpenReportHandler never ran for it and no tab exists. The comment I am writing notes this happens after the empty document from Loaded2 is created. I walk over a ToList() snapshot of vm.Reports and queue OpenReportHandler for each through Dispatcher.BeginInvoke. Deferring the call lets it run after the current setup code returns instead of building tabs in the middle of setup. The snapshot keeps the loop safe if opening a report changes the collection. Whether a report could now be opened twice, for example if the view model raises the event again later, still needs a look.

BarButtonItem_ItemClick has an empty body, so the print button does nothing. I call Print on the MainWindowViewModel, with a null check on the cast. I also change the PreviewMouseDoubleClick hookup to cast dock to Control instead of UIElement. A test should confirm that reports preloaded before the data context is set each get exactly one tab, and that the button invokes Print.